The test suite for the thread-milling app needs to build and run cleanly against the application as it is today. Several tests use members, naming styles or scenarios the app does not support. In the licence tests, the refusal check runs twice, once with a very short entry. That short case is not a scenario the suite should depend on. The wanted outcome is one licence-refusal test using the full-length invalid key, with field naming that follows the project's conventions, so the suite can be trusted.

Today the licence test class looks up the licence type once, by reflection, and keeps it in a field named s_cLicense, declared static readonly. The rest of this codebase names fields with the m_c prefix, and the other test classes follow that style too. So I rename the field to m_cLicense and drop readonly to match. The seed test is unchanged apart from using the renamed field. It still checks that Lic_GetSeed32 returns a non-zero value and returns the same value on a second call.

The refusal test is a Theory with two inputs: "ABC" and a 36-character key. Each run opens BELDENIAFormLicense, puts the key into m_cTextBoxLizenz, clicks m_cButtonOK and asserts that DialogResult is not OK. I keep only the full-length key and make the test a Fact with that value written in directly. My concern with the short entry is that the dialog probably handles a too-short key on a different path than a well-formed wrong key. That path may involve UI, such as a modal message, that a headless test run cannot get past. I still need to confirm this in the form. Because I don't want to depend on how the dialog checks keys, the test asserts only the observable result: the dialog does not close with OK.

The same cleanup runs through the other test classes. The Kernlochtabelle tests read the page from the m_cPanel field, the video test uses the dialog's timer and buttons instead of DirectX objects, and NC-text saving moves to a clipboard check in MainFrameTests. A test here should pin down exactly one thing: a wrong full-length key is not accepted.